Changing the Cyletec SDK path produces inconsistent state. The new default environment is recorded right away, but the User-level variable is written in the background. Until that write finishes, anything that reads the path gets the old value. The check that reconciles the NX default environment then sees a mismatch with what was just chosen. That check also fails outright when the recorded default points at an environment that no longer exists. The NDI component lookup fails on releases with no family. Reads should reflect the path being set, and these cases should degrade gracefully rather than fail.

Today, when a new SDK path is set, the setter hands the two SetEnvironmentVariable calls to Task.Run, because the User-level write can block for a long time. Inside that task it publishes the existing path into _settingPath, does both writes, and then clears _settingPath to null. Readers in the setter take the published value when there is one, so during the write they see the previous path. Meanwhile the default environment has already been recorded as the new one. The later check that reconciles the NX default reads only the User variable through Environment.GetEnvironmentVariable and ignores _settingPath entirely. Right after a change, it therefore compares the old path against the newly recorded default and decides they disagree.

The fix is to publish the value being written, not the one being replaced, and to make the reconciling check honour it. I set _settingPath = newPath under SettingPathLock on the calling thread, before Task.Run. Setting it inside the task leaves a window where the task has not yet been scheduled and readers still see the old value. When the write finishes, I clear the field only if it still equals newPath. If a second change has started in the meantime, the first task must not erase the second one's published value. In the check, I take the lock and use _settingPath when it is non-empty, otherwise the User variable. This keeps the rule that a Process-only change does not count, because _settingPath is only set alongside a User write.

I considered waiting for the write to complete instead. That would bring back the blocking the background task exists to avoid, so publishing the in-flight value is the better fit.

The same check reaches _recorder.Environments[envInfo.EnvironmentId] directly, and the existing comment admits that a stale default would fail there. I look it up with ContainsKey first and treat a missing environment as not matching. The code then falls into the existing search, which uses FirstOrDefault for an environment whose SDK path equals rootEnv and that has an NX platform. Separately, the NDI component lookup calls r.Family.IsNDIComponent() on each release until one matches. A release with a null Family would throw, so I guard that before the call and leave the exact, case-sensitive comparison of name and version unchanged.

Tests should pin down several things. Immediately after setting a new path, before the background write completes, the setter's read and the reconcile check both see the new path. Two overlapping changes leave _settingPath holding the later value until that later write finishes. A recorded default whose EnvironmentId is missing from Environments does not throw, and it resolves to a matching NX environment when one exists. The NDI lookup returns false rather than throwing when some releases have no family, and still matches an exact name and version.